The SQL tests repeat the same check twice: after a job fails partway (a service that cannot be stopped, or a failed server connection for the .BAK backup), they open the archive and assert that it holds only the job's one file. The duplicated zip-reading block makes these tests harder to read and to keep in step. Each test file also carries its own import lines for namespaces that are wanted project-wide. The goal is clearer tests with the same behaviour.

Right now two tests in SqlTest each open `ZipFile.Read(Arsiv(hedef))` and assert that `Assert.Single(zip.EntryFileNames)` equals `tek` with its leading "/" trimmed. One is the test that checks "Spooler Servisi Durdurulamadı." in the log. The other checks the ".BAK Dosya Yedeklemesi İçin Server Bağlantısında Hata Oluştu" message and `hataolustubilgisi = 1`. Both express one idea: the archive holds the job's file and nothing from SQL Server. I'll pull that into a small private helper on the class, taking `tek`, so each test ends with one readable line. I'm keeping it inside SqlTest rather than moving it to the shared setup, because `hedef` is a field of this class. The trim of "/" has to stay in the helper so entry names still match.

I'm also dropping the file's `Imports` of System.Data.SqlClient, System.IO, Ionic.Zip and Xunit. The other test files drop theirs the same way, including the ones that need System.Net, System.Threading and Mono.Data.Sqlite. So the test project probably has to declare these as project-level imports; I need to check that every namespace used across the files is listed there, or the build breaks. PostaTest gets a similar helper for its paired log-and-mail assertions. No test behaviour should change: both SQL tests must still fail if a stray SQL entry lands in the archive.